The reports service no longer lines up with the report generators and repositories it calls, so report generation is broken in several places. The presence-configured check on places, the present-users report, the full period report, the error report and the custom SQL report execution all have to match how those libraries work now. Users also expect the error report to honour the "break page after user" option, as the full period report already does. The point is that every report type keeps working end to end, with the same status codes for rejected requests.

In the report-generation switch, the present-users case takes the requested place ids, or every root place when none are given. It asks PlacesRepository.GetPresenceConfigured for the subset that has presence configured and fails with status -1 if any requested place is missing from that subset. The repository now works one place at a time through CheckPresenceConfigured on a place from GetPlace, and the bulk method is probably gone. So I filter requestPlaceIds myself with those two calls. That keeps the request order and keeps the Except check, so the -1 response stays as it is. The monitor service does the same presence filter, and I'll write it the same way there so both behave alike. I still need to check what CheckPresenceConfigured does when GetPlace returns null for an unknown id. If it returns false, the request is rejected, which is what I want. If it throws, that is a regression.

The generators have new signatures. PresentUsersReport.GenerateReport now takes the request's ReportType, probably because it renders differently depending on which report type routes into that case. FullPeriodReport.GenerateReport takes sessionData first, probably so it can apply the caller's context, such as language or rights. ErrorReportADV.GenerateReport now accepts BreakPageAfterUser, and I pass request.BreakPageAfterUser so the error report gets the same paging option the full period report already gets. I'm just passing through values the request or session already carries, so no request contract changes.

For the custom SQL report, SQLReportsRepository.ExecuteSQLStatment now returns message and result through out parameters instead of ref. The call changes to out. The result = -1 initialiser becomes redundant on the path where SQL is allowed, because the callee must assign it. The -2 path for disallowed SQL doesn't call the repository, so it is unchanged. The switch on result downstream should then see the same codes as before, but I need to confirm that the repository assigns result on every path, including when it throws internally.

Tests should check that a present-users request with one unconfigured place gets status -1. They should also check that a request with no place ids falls back to the root places and passes when all of them are configured. The error report should insert page breaks per user only when BreakPageAfterUser is set. A disallowed SQL statement should still come back as -2, and an allowed one should report the repository's result and message unchanged.